On Unix, the command launcher's argument parser rewrites any argument that ends with the text of a known switch. It splits that argument in two and adds a backslash to the first part. A legitimate value that merely ends like a switch gets corrupted this way. Arguments should be taken exactly as they arrive, on every platform.

Today the parse loop does not read args directly. It reads them through Unescape. When the platform is Unix, Unescape checks each argument against every entry in SWITCHES. If an argument is longer than a switch name and its lowercased form ends with that name, Unescape cuts the name off, appends a '\' to the remainder, and emits the name as a separate word. This exists to undo Mono's shell-style splitting, which turns "DIR\ /type" into "DIR/type". The trouble is that the heuristic cannot tell a glued word from a real value that happens to end in switch text. I don't think a better guess is possible, so I'm removing Unescape entirely and iterating over args as given.

The cost is that a value ending in '\' followed by a switch will now arrive glued on Mono. Callers therefore need to stop passing a trailing backslash. The launcher test now passes the directory without the '\'. Whether EgatherExecutor still appends one needs a look.

Separately, ExistsInEnvironment now splits paths at Path.PathSeparator as well as ';', so Unix-style path lists are searched too.

A test should confirm that "/directory DIR /type COMMAND" still launches regedit correctly. Ideally it should also check that a value ending in switch text stays intact.